CSV export breaks field boundaries when a cell's text contains the configured column delimiter, or contains a double quote but no comma or newline. Such fields are written unquoted, so importers split or misread them. Any field holding these characters should come out quoted.

Right now each cell's string has every double quote doubled. It is then wrapped in quotation marks only if it contains a comma or a newline. That rule misses two cases. A field with an inner quote but no comma or newline gets its quotes doubled but no enclosing quotes, which readers will not parse as intended. And when sColumnDelimiter is something other than a comma, such as a semicolon or tab, a value containing that delimiter is not quoted at all and splits into extra columns.

I am widening the same condition instead of adding another step. The quote check can look at the already-escaped text, since doubling keeps a quote present. The delimiter check must guard against a null or empty sColumnDelimiter, because Contains with an empty string is always true and Contains with null probably throws. I am keeping the comma check, since the comment says commas were quoted before. A carriage return alone still does not trigger quoting, and I leave that as it is.

Tests should cover a value with an embedded quote (expect it doubled and wrapped), a value containing a semicolon when the delimiter is a semicolon, plain text left unchanged, and an empty delimiter causing no blanket quoting.